The printer settings forms keep their `PRT.Printer.Command_Key` instance in a field called `kicd`, and nothing says what that abbreviation means. Anyone reading the USB interface save and load logic has to look up the type to understand what the field is for. The field should have a self-describing name, used the same way in every form that holds one. Behaviour must not change.

In this form, `SetPrinter` builds a `PRT.Printer.Command_Key` from the `BasePrinter` it receives and stores it in `kicd`. When `IsNewPrinter` is set, the save path calls `SetVal` with `PARA_usb_interface_select`, writing 1 when `rdoVS` is checked and 0 otherwise. The load path calls `GetVal` on the same key and checks `rdoVS` when the value is 1. The logic is correct; only the name is opaque. I'll rename the field to `commandKey` because it matches the type name. A shorter abbreviation would leave readers guessing again.

The field is private, so every use is inside this form: the declaration, the assignment in `SetPrinter`, the `SetVal` call and the `GetVal` call. FormSnSetting and FormPaperWidthSetting have the same field under the same name, so I'll rename it there too so all three forms read alike. I still need to check the rest of those two files for remaining references to `kicd`. If the build succeeds, no reference was missed. No new test is needed because behaviour is unchanged.